The aspect-ratio calculations in the scene-graph image and camera code are cluttered with explicit float casts that add nothing. We want these expressions written more simply, while every computed aspect ratio and render-texture height stays exactly as it is now.

In TTSceneGraphImage, theImageAspect casts both the texture width and height to float and also multiplies by 1f. In TTSceneGraphCamera, theHeight casts theWidth to float before dividing by theAspect. Each of these casts is redundant. C# evaluates left to right, so 1f times mainTexture.width is already a float, and dividing by the int height then does float division. theAspect is a float, so theWidth / theAspect is float division too.

Removing the casts leaves the arithmetic unchanged. The one thing I must keep is the leading 1f in the image expression. Without it, width / height would be integer division and would truncate, for example a 16:9 texture would give 1 instead of about 1.78. A zero height behaves as it did before, because both paths still divide in float. A test should pin a non-square texture's aspect to its fractional value and check that the render-texture height still comes from the float quotient.